Editing the material of a non-convex collider does nothing. When a compound collider's friction, restitution or collision response is set through its aspect, the call should reach the engine's own method, which has a void return. Today it never does. Lookups that name parameter types in short form, such as "float", also fail to resolve the engine's methods. Both matter because composite colliders are common, and a silent no-op leaves physics material edits lost with no error.

For convex colliders the setters write into `Material` and return early. Otherwise they fall through to `Query("SetFriction", new[] { "float" }, ...)`. The names used in the parameter-type lists don't match what the engine's method signatures carry. Other calls already use full names such as "System.Int32" or "Unity.Physics.ColliderKey" for return types, while parameters use short names like "float", "int", "ColliderKey" and "LocalTransform". So the method lookup probably fails to find the engine's method. The void setters also go through `Query` rather than `Invoke`, which is probably built around a boolean query result and not a void return.

My plan is to route the three setters and `GetColliderKeyToChildMapping` through `Invoke` with "System.Void" as the return type. I also want every parameter list to use fully qualified names: "System.Single", "System.Int32", "Unity.Physics.ColliderKey", "Unity.Transforms.LocalTransform", and the generic NativeHashMap spelled with full argument names and no space after the comma. Patching the lookup to accept short names would hide the mismatch and spread aliasing. Matching the engine's real signatures keeps one naming convention everywhere. The other query methods with short names still need a check, since the same fault probably hits them too.

For tests, the existing aspect test turns its collider into a compound, with `ColliderType.Compound` and `CollisionType.Composite`. It then stubs the engine's `SetFriction`, resolved by "System.Void" and "System.Single", and checks that `aspect.SetFriction(0.125f)` delivers 0.125 in args[0]. The stub is cleared and the memory freed in a finally block, so a failed assert doesn't leak the override into later tests. The `CheckSphere` test must resolve with the full names too, or it would stub a method the code never calls.